The Rates forms use inconsistent names for the same framework values. Each form picks its own DataType member for volume and cost fields (NumericDecimal, Real, Money, tddCurrency), and its own ErrorType member for what is the same user-facing failure (EditingNotSucceeded, ErrorFound, FailedValidation, genericMsg and others). In the minimum-details form, the volume allocation field and the failed-validation and duplicate messages should use the same shared names as the other Rates forms. Users should see one validation message, and maintainers should have one vocabulary.

In this form, ltgVolumeAllocation is declared with DataType.NumericDecimal. ocgMinimumDetails_OKClicked shows ErrorType.EditingNotSucceeded in two cases: when ValidateData fails, and when IsUnique reports a duplicate meter size. The sibling Rates forms are moving to a shared set of names: Decimal for volume fields, Currency for money fields, Validation for failed field checks in two of them (the third uses General for a failed validation or a duplicate) and General for caught exceptions. So this form should use DataType.Decimal for the volume field and ErrorType.Validation for both early-return messages.

I am keeping the control flow exactly as it is. The uniqueness check still runs only after ValidateData passes, because IsUnique reads the selected meter size and the date. The duplicate case still sets the MeterSizeMin message on eprMinimumDetail against lcgMeterSizeID and moves focus there. Only the message key and the field's value type change. Both duplicate and field failures count as validation problems, so Validation fits both. The renames only compile if the DataType and ErrorType definitions elsewhere expose Decimal and Validation. I still need to confirm that, and to check whether the old members stay defined or are dropped. I also need to confirm that Decimal accepts the same input as NumericDecimal, so that existing stored values still display. A test should check three things: entering a volume with decimals, the validation message box appearing for a bad field, and a duplicate meter size showing both the message box and the error on the meter-size combo.